The data-access classes name database types inconsistently. This class checks DBType against DBSQL and DBOra, while neighbouring classes use SQL_Server, ORACLEDB, CBSSqlClient, Oracle10G, DATABASE_TYPE_SQLSERVER and other names for the same two engines. That makes the SQL Server and Oracle branches hard to read and search for, and easy to get wrong. This class should use the project's single agreed spelling for SQL Server and Oracle. For a given database the cheque print-date update should pick the same branch it picks today.

The update in dForwardIntChq that stamps PrintDate and PrintOperator on forward interest cheques has two modes, range and individual. Each mode picks its SQL text by comparing Me.DBType with EnumClass.DataBaseTypeEnum.DBSQL or DBOra. The SQL Server text updates through a join with Accounts. The Oracle text filters acno with a subquery and sets its columns from a select on Dual. The individual Oracle form also sets chequeno. If DBType matches neither member, Query is left unset, because the If has no Else. The only problem is naming. Other classes compare the same DBType against many other member names, so this enum is probably carrying several aliases for two engines. I am moving every caller to SQLSERVER and ORACLE, which the other classes are switching to as well.

I am renaming the references rather than adding more aliases or mapping them in a helper. A helper would hide the inconsistency and leave the aliases behind. The SQL strings, the join and subquery forms, and the fall-through when neither branch matches all stay exactly as they are. I only touch the four comparisons, two in each mode. One thing still needs checking in the enum itself: SQLSERVER and ORACLE must carry the same underlying values that the old names did. Otherwise a database type read from configuration could stop matching either branch, and the update would run with an empty Query. Any other references to DBSQL or DBOra in the project also need to be found, so nothing breaks if the old names are removed.

A test should set DBType to each engine and confirm the matching query text in both modes. Range mode should produce the join form for SQL Server and the Dual subquery for Oracle. Individual mode should include the DepositNo and ChequeDate conditions. It should also confirm that a stored configuration value still resolves to the same enum member after the rename.